The drop-down menu misbehaves after it shows a short list where it once showed a longer one. Rows from the earlier list linger and scroll with the new options. Also, closing the shipping list without picking anything changes the shipping method. Only the current options should appear, and dismissing the list should keep the chosen method.

When the menu opens it marks itself as transitioning. It then builds up to height + 1 rows, or fewer if the list is shorter. Rows already in `items` from a previous, longer list are never cleared, so they stay and join in the scrolling. I trim `items` from the end until its count is no larger than `listOfOptions.Count`, destroying each row's GameObject as well as removing the entry. I keep the existing rows rather than rebuilding them all, which means they can be reused. Trimming from the end keeps the indices of the kept rows stable.

On selection, the non-looping list always calls `OrderManager.inst.SetShippingMethod(index, true)`. That includes closing with no choice, which probably arrives as an empty selection. I skip the call when `selection` is `string.Empty`. OrderManager also changes its side: it now resets a `shippingMethod` below 1. Tests should cover shrinking a list from long to short, and closing without choosing while a method is already set.